When receipts are cancelled by UUID, the book table only gets IsCancelled set. The SAT cancellation flag and the time of the cancellation are never recorded, so nobody can tell later that a receipt was cancelled at SAT or when. The cancellation should record both.

Right now the method returns 0 if iBookId <= 0 or UUIDs is empty. Otherwise it builds a parameterized IN list (@UUID0, @UUID1, …) and runs "update dbENC{bookId} set IsCancelled = 1". It then marks erecibos.IsCanceled and returns the row count from the first update. The book rows end up with no SAT marker and no date. I'll extend that same statement to also set IsCancelledSAT = 1 and CancelledOnSAT to the current time. The time goes in as an extra named parameter appended to a copy of the existing oParameters array, not formatted into the SQL, so date formatting can't cause trouble. The erecibos update keeps using the original oParameters, since it has no date placeholder. DateTime.Now uses server-local time, which probably matches how the project stores other dates, but that still needs a look.

Every dbENC table now needs both columns, or the update fails. Test fixtures must create them, and real schemas probably need a migration. A test should cancel one of two rows and check that only the cancelled row gets a DateTime in CancelledOnSAT. The other row must stay without one, and IsCancelled must still read 1 and 0.